When I pause mid-game and tap Home, the home scene loads while the game stays frozen. Time scale is still zero from the pause, so anything driven by scaled time does not move. Going home from the pause menu should leave the game running at normal speed.

When "menu_click.fw.png" is pressed, setOnUTFButton sets Time.timeScale to 0 to freeze physics and scaled-time updates, and the comment says resume and replay set it back to 1. The "home_click.fw.png" branch clears isShowCHild, destroys the pause container and calls Application.LoadLevel(0), but it never restores the time scale. Time.timeScale is global and survives a scene load, so the home scene starts with time still stopped.

The fix is to set Time.timeScale to 1 in the home branch before loading level 0, the same way resume and replay do. I'll also update the comment so it lists home. I could reset the time scale in some start-up code on the home scene, but resetting it where the pause is undone keeps the pairing local. It probably does no harm even if home is reachable without the pause being open. A test should click the menu button, then Home, and assert that the loaded level is "home" and that Time.timeScale equals 1.